The test suite has the same small helpers copied into several test classes. The player's interact push (hold Vertical1 up for one frame, then release for one frame) is written out privately in both LevelThingsTests and PlayerTests. Building a Dangerous hazard is also repeated in PlayerTests, FightTests and the Levels scene builder. When the input timing or hazard wiring changes, every copy has to be found and edited by hand, and the copies can drift apart. Each of these should be defined once and shared, and every test should keep behaving exactly as it does now.

Right now LevelThingsTests has a private static Push that sets the Vertical1 axis to 1, runs one Host.Frame, sets it back to 0 and runs another frame. Tests call it every time the player has to interact with a door, chest, switch, NPC or keyblock. PlayerTests has a character-for-character copy of the same method, with a comment saying "Up for one frame, then let go." Both copies encode the same input contract. Nothing ties them together, so a change in how the player reads an up-press, such as needing an extra frame, would have to be repeated by hand and could easily be missed in one class.

The shared test helper World already holds input-driving helpers: World.Press is used throughout these tests, and there is a frame-advancing method next to it. Push is the same kind of thing, so I'll move it there as a public static method with a doc comment, and have both test classes call World.Push. I'm not introducing a base test class, because the existing code already puts cross-test helpers in the static World class, and another pattern would be out of place. Keeping the name Push means every call site changes only by its qualifier, and the order of SetAxis and Frame calls stays exactly as it is. The number of frames each test advances is therefore the same, and timing-sensitive assertions such as the Host.Run(0.9f)/Host.Run(1.1f) checks around the fade texture still line up.

The hazard duplication is the same problem. PlayerTests.Hazard creates a Dangerous through World.Add and then sets HitDetectPos to its own transform, WhatIsHittable, HitBoxRange and Damage. FightTests.Hazard does almost the same through its Go helper. Levels builds the spikes in the menu scene by hand in the same way. The common part is name, position, mask and range, with the hit detection point at the object's own transform. I'll add Levels.Hazard(name, pos, mask, range) returning the Dangerous, so callers can still set Damage or the DestroyOnImpact flags afterwards. It goes in Levels rather than World because Levels is a public static class that both scene building and the tests can use. PlayerTests keeps its small wrapper that sets Damage, and FightTests keeps its (x, y, mask, range) signature as a one-line forward, so the test bodies don't change.

One edge case needs checking. The old PlayerTests path went through World.Add, which per its doc comment puts the object "in the running scene". The new helper uses a plain new GameObject. In FightTests the object came from its Go helper, and I should check what that does beyond creating and positioning the object. If either World.Add or Go registers the object with Host or the scene in a way a bare GameObject doesn't, hazards could stop being found during a frame. The spikes in Levels were already built with a bare GameObject during scene construction, so that path at least works there. I still need to confirm that nothing else in World.Add or Go matters for a hazard.

The old Levels spikes set the position after AddComponent, but before setting HitDetectPos. The new helper does the same, so HitDetectPos still points at a transform that is already in place. The mask values carry over unchanged: -1 for the PlayerTests spikes, 1 for the menu spikes, and whatever each fight test passes.

No new test is needed, since this is a refactor. What matters is that the existing LevelThingsTests, PlayerTests and FightTests all still pass unchanged. That covers the door fade timing, the locked and opened gate, the chests and the jingle count, the NPC gift, the keyblocks, the button order, and the hazard damage and game-over paths. Together they confirm that World.Push and Levels.Hazard behave exactly like the copies they replace.